Two tests in the client/server test class each set up their own second "alice" connection. Each one subscribes to change events on it, saves a record through the first connection, waits up to 30 seconds for delivery and picks out the matching change. One test checks that a change reaches another client as a record change event. The other checks the dictionary name carried by the event. The copied block makes both tests long and lets them drift apart. The tests should shrink to the setup and assertions they actually differ in, and they should keep checking exactly what they check today.

Right now ChangeByOneClientReachesTheOtherAsRecordChangeEvent and the dictionary-name test further down both open a second connection with Connect("alice", first). Both gather RecordChangedExHandlerArgs into a locked list through SubscribeToChangeEvents(null, ...) and signal a ManualResetEvent. Both call first.SaveNode(rec), assert that the event fires within 30000 ms with server.Log as the failure message, and take the first change whose id equals rec.Id. The only differences are the record they save, the dictionary test's CreateDictionary call, and which field they assert on: tableName and identity in one, dictionaryName in the other. The shared sequence is a clear candidate for one private helper that takes the first connection and the record, and returns the matching change.

The helper needs the first connection as a parameter and should not create it. The dictionary test has to call CreateDictionary on that connection before saving. I also want the second connection and its subscription in place before SaveNode, as they are today. Otherwise the event could arrive before anyone is listening. The small ordering change is fine: the second connection will now be made after CreateDictionary instead of before it. The subscription still exists before the save, and that is the ordering that matters. The lock stays around the read of the list, because the callback may still be appending on another thread. The first match is returned from inside that lock.

I considered returning the whole list of changes and letting each test filter it. That would push the rec.Id lookup back into every caller for no gain. Returning the single change keeps the callers down to their assertions. If no change matches, First throws, just as it does today.

Nothing else in this file needs to change. The assertions should stay the same: "Terminals" and "T1" for the plain record, and the dictionary name for the record saved into TerminalsOfTheNorthernRegionalShops. These tests should keep failing the same way they do today if an event never arrives, with the server log as the message.